There are two problems with rival spawning in the swim game. If the first rival request hasn't answered by the time the 10-second spawn timer fires, the spawn goes ahead with no rival data. Separately, the non-enemy follower that spawns alongside a rival gets its animation speed set on the wrong object. Spawning should wait for rival data, and each follower should animate at its own speed.

Start calls getRunner(0) to fetch the first rival into tmpHuman. The comment there assumes the response arrives before the first spawn, but Update only checks cntTimerHuman.isTimeout() before resetting the timer and spawning. A slow response therefore leaves tmpHuman null at spawn time. I'll add a tmpHuman != null condition to the timeout check so the timer stays timed out until the data is there. The spawn then happens on the first frame after the response lands, and I don't need a retry path or a separate flag. I'll reword the Start comment to describe this waiting behaviour. Whether tmpHuman is cleared or refetched after each spawn still needs a look, because that decides whether later spawns wait too.

In the follower branch, humanComp2 reads its Human from human rather than from humanNoEnemy, so the speed is applied to the rival twice and never to the follower. I'll switch it to humanNoEnemy.GetComponent<Human>(). This only works if the follower prefab actually has a Human component with a sprite, which the setup code now gives it. A test should check that no spawn happens while tmpHuman is null, and that the follower's Animator speed ends up as 1.0f + speed.